The "Add bookmark" menu entry cannot bookmark the tabs people actually use. Running a thread or file search, opening a thread's file list, or opening a newsgroup gives nothing that can be saved and reopened later. Each of these tabs should be bookmarkable from the menu, with a sensible name and a link that, when chosen from the bookmarks menu, opens an equivalent tab again. A tab with nothing meaningful to save, such as a search tab before any search has run, should not produce a bookmark.

The main window probably asks the front tab for a bookmark through the BookmarkTab interface. The search form, the thread content panel and the plain Table<Filegroup> used for a newsgroup tab do not implement it, so nothing can be saved from them. For SearchForm I implement GetBookmark from the last started search. It returns null when search is null, because no search has run yet. Otherwise the name is the query. The link is a search-file or search-thread ZalradorLink built from the query and category, and the target type is SearchFile or SearchThread to match.

ThreadContentPanel can give a bookmark only once its thread is loaded. It must also return null when the files came from a file link without a thread, which I detect by FilegroupID being 0. The newsgroup tab is a bare table, so in OpenNewsgroup I create it as a small private subclass that carries the newsgroup name. That is less work than building a new panel type.

SearchForm currently handles Return with a KeyDown handler on comboBoxSearch. The image search form needs the same behaviour, so I move it into SearchPanel as a ProcessDialogKey override and remove the combo handler, so that Return does not start the search twice.

Tests should cover these points. Bookmarking each kind of tab saves the expected name, link and type, and reopening from the menu produces a new, working tab. Add bookmark stays disabled when no tab is open. Return in the image search box starts the search.